When a gene is measured on two dyes, saving the experiment to an RDML file and loading it back loses one of the two measurements. The round trip should keep every gene-and-dye pair, so that genotyping experiments survive export and import unchanged.

Today the export writes one RDML target per gene, with the gene's TargetId as its id, and each reaction's data refers back by that same id. A gene read on two dyes therefore gives two targets with the same id, or two data entries that collide. On import the targets dictionary is keyed by TargetId, so one of the two entries wins. The fix is to make the id unique per gene and dye, of the form "dye@gene", using QualifiedTargedId in both the target and the tar elements. The import then strips the dye prefix to recover the plain gene name, and it keys its lookup by the full id.

The strip has to tolerate files from other tools. If an id lacks the prefix, or is null, it stays as it is. In this test file I want a round-trip check that pins this down. It builds a genotyping demo through DemoExperimentGenerator.CreateGenotyping, saves it, loads it back, and compares the two with Describe. If one dye were dropped, the descriptions would differ.